Several gameplay behaviours are wrong or unchecked in the action tests. When the player crosses the finish line, the race timer keeps running, so the level-complete text does not show the time at the line. Starting a second camera shake while one is running leaves the camera displaced when both end. Where launched projectiles spawn is never checked. These should be fixed, and the tests should pin the correct behaviour down.

Today the finish-line test only checks that the level-complete text ends with "Your Position is : 2". That passes whatever time is shown, so a timer that runs past the line goes unnoticed. I want the timer started explicitly with GameManager.GM.timer(true) at race start, and the test scene stopped with timer(false) when the player trips the finish trigger. Then the test can read Txt_Timer at the moment of contact and, after the 2.05s delay, require the full text to be that value plus " s\nYour Position is : 2". I compare the exact string rather than keep the suffix check, because the suffix check is exactly what let the drift through. The format of the time text probably comes from the GameManager and is worth a look.

For the camera, CameraShaker saves startPosition inside each ShakeWait coroutine. A shake started mid-shake therefore saves an already-offset position and restores it at the end. I count the shakes in progress and keep one shared start position. Only the first shake saves it, and only the last one to end puts it back. The test shakes again after 0.2s and expects (0, 5, -10) after a further second. Separately, I assert that Launch(Clone) spawns at (0, 1, 2), comparing with ToString as the other vector checks do.